When the server refuses a gang creation, the create panel should stay open and show the error. The player should then be able to pick a different emblem and create again. Today only the success path is covered, so nothing checks that a refusal leaves the panel usable. Nothing checks either that the next request carries the newly picked emblem rather than the old one.

The gang create test picks emblem 3 and sees "gonghui-3" on SpriteIcon. It then restarts the fake server to accept 20351009 and checks that the create request carries ("Ours", 3, 1). The case where the server answers 20351010 with a nonzero status is not exercised. That case matters because the panel has to survive the refusal. The player also has to be able to reopen the picker, and the next request must not reuse a stale icon. A stale icon could come from something cached when the first attempt was sent.

I'll insert a refused attempt before the successful one. I restart the server with "status=1", click Button_Create, and wait with TowerTests.Until for the tooltip's ErrorMessage to equal ErrorInfo.GetInfo(1). Then I reopen the icon picker from SpriteIcon and choose table/2. The existing success step then asserts iconId 2 instead of 3. That pins both things: the panel stays clickable after the error, and the new choice reaches the request. I'm not sure yet whether the panel code itself needs a fix for this to pass. I'll look once the test runs.